In the Alert Log report, the recipients column shows the alert lists' names, one per line, the first time the grid fills. If the grid is formatted again without reloading the data, the column turns into wrong or blank names, because the already-formatted text is looked up again as if it were raw list IDs. Recipients should be turned into list names exactly once for each freshly loaded table, so the column stays correct however many times the display is refreshed.

The grid-formatting loop rewrites each row in place. For recipients, it splits the stored value on commas and passes each trimmed piece to `el.getListName`. It joins the results with ", ", trims the trailing space and comma, and replaces the remaining commas with `g.crlf`. That is correct once, on the raw comma-separated IDs. But it writes the result back into the same "recipients" cell. Any later pass through the loop on the same table probably feeds list names separated by line breaks into `getListName` as if they were IDs, which mangles the column. The other per-row rewrites do not have this problem: "typ" is set to itself, "desc" is recomputed from "typ", and "msg" has no commas left after the first pass.

I'd rather not test each cell to guess whether it is already resolved, because names and IDs can't be told apart reliably. Instead I keep a `recipientsResolved` field. The load routine already builds a new `DataSet.alertlogDataTable` each time, so I reset the flag to false there. The formatting loop skips the recipients block while the flag is set, and sets it to true once the loop finishes. A real reload then resolves the names again, and a repeated format pass leaves them alone.

One edge case still needs a look. If the loop ever covers only some of the rows, for example because a filter on the view hides some, setting the flag after one pass would leave the hidden rows unresolved. A test should load alerts with several recipients, run the formatting twice, and check that the column still holds one list name per line. A fresh load should resolve the names again.